Sales imported from the online store's MWS report are saved with lines that carry only the product and the batch. Each line is missing the batch's purchase rate and the product's sales unit, which the sales screen fills in on the lines it saves. Without a purchase rate, imported sales fall out of the cost figures, such as the closing stock the balance sheet averages, and their lines have no unit. The restaurant's Generate Bill lines also lack the purchase rate. Imported and billed lines should carry the same purchase rate and unit that a sale entered by hand carries.

When the importer builds a SalesLineItemEntity from a report row, it sets BatchId, takes ProductId from GetProductId(batchId), and then fills in the godown, description, quantity and amounts. GetProductId opens the data entity and projects only the ProductId of the matching ProductBatch. So nothing gives the line a PurchaseRate or a UnitId, and the saved sale differs from one made on the sales screen. The restaurant bill builder has the same gap. It already fetches the batch through productBAL.GetProductBatch for the ProductBatch property, but it never copies that batch's PurchaseRate onto the line.

I could add a second query that fetches the rate and unit next to the product id. That would mean more round trips for every line, though. I'd rather load the batch once, with its Product included, and read ProductId, PurchaseRate and Product.SalesUnitId from it. I'll replace GetProductId with a GetProductBatch that returns the ImportEntities ProductBatch and uses Include("Product"). The data context is disposed when the using block ends, so the product has to be loaded eagerly. Lazy loading would fail once the context is gone. In the restaurant form, I'll switch the lambda to a query with a let, so the batch is fetched once per line and feeds both PurchaseRate and ProductBatch.

Edge cases: FirstOrDefault can return null if the batch id doesn't resolve. Before, that gave Guid.Empty quietly; now it would throw. The batch id comes from the SKU lookup, so it should exist, but this probably deserves a look. The unit is the product's sales unit, not its purchase unit, to match the sales screen. The test also has to put a batch numbered by the report's SKU, AddUpdateBatch with rate 400, onto a product whose unit it created itself.

The import test should import a report whose SKU points to that batch, load the sale through SalesOperationsSqlHelperBAL.GetSale, and assert that its single line has the product id, a purchase rate of 400 and the created unit. It needs AddProduct from StockValueAndGstrTests with a unit argument, plus the master BAL usings. The restaurant bill test should assert that the dal and naan lines keep 60 and 15 as their purchase rates.